Private constants across the XnaLibrary sources are named in PascalCase, the same as public members and types. In this file, the turret, bolt and mine tuning values (range, interval, speed, damage, stun time, trigger and blast radii, rearm time) read like public fields at each use. That makes it harder to see at a glance what is internal and what is part of a class's surface. The wanted outcome is private constants written in camelCase in this file, consistent with the rest of the project's non-public naming. Behaviour must stay the same, with every value unchanged.

This file declares nine private constants for the two trap kinds: TurretRange, TurretInterval, BoltSpeed, BoltDamage and StunTime for the turret and its bolts, and MineTrigger, MineBlast, MineDamage and MineRearm for the mine. Each is used only inside the class. The turret's target search seeds its nearest distance from the range and resets turretTimer to the interval after firing. The mine checks soldiers against the trigger radius, damages everything inside the blast radius, and sets mineTimer to the rearm time. The bolt update scales the step by speed and applies damage and stun on arrival. The only problem is that these names are PascalCase, which is the convention for public members. Private fields already in the class, such as turretTimer, mineTimer and explosionTimer, are camelCase, so the constants look out of place beside them.

I'll lowercase the first letter of each constant and leave the rest of the name alone, so turretRange, mineBlast and so on. I could move them into a static nested settings class or make them static readonly fields, but that would change more than the naming problem needs. A const that is renamed in place still compiles to the same literal at every use, so no behaviour can shift. The same rename is happening in the dust/smoke file, the selection wheel, the transition and the cloud classes, and I'm keeping to that exact pattern rather than inventing a different prefix such as an underscore.

The edge case to watch is a name collision: a lowercase constant could clash with an existing local or parameter and silently shadow it, or be shadowed by it. I need to check that no method in this class already has a local called, say, distance or nearest that matches a new constant name. The ones I see, distance, nearest, step, offset and aim, don't match. I also need to make sure every use site is updated, including the bolt movement code further down, so no PascalCase reference is left behind. Since the constants are private, nothing outside the class should reference them, but a quick search is still worthwhile.

There's no new behaviour to test. The existing trap behaviour should hold as it is: a turret fires only at soldiers closer than its range, a mine triggers within its trigger radius and damages within its blast radius, and a bolt deals its damage and stun on contact. A clean build with no warnings is the main check.